The multi-sample login page has several faults that show up together. Two fields that share a pick list get clashing drop-down providers. An empty optional date or whole-number cell breaks sample creation instead of keeping the sample's default. A failure while printing labels leaves the user impersonated. Label building can index past the analyses list. Deleting a row renumbers later rows wrongly once numbers reach two digits, removes the wrong location code, and gives the refill row a wrong key. These should behave correctly so batches of samples log in and print reliably.

The page builds its grid, its samples and its labels from a field template. Each pick-list column gets a DropDownProvider whose ID comes from template.PickList. When two fields point at the same pick list, both providers get the same ID. I want the ID to come from template.FieldName instead. Field names are the column keys in EditingColumnSetting, so they are probably unique per template, and that keeps each provider distinct without changing which list it shows.

When copying grid cells onto sample properties, a DateTime field or an Int16/Int32/Int64 property with a blank cell still goes into the conversion branches, and that probably throws or writes a bogus value. I plan to add a guard ahead of the DateTime branch: if the type is one of those and Convert.ToString of the cell is empty, the property is left alone. Convert.ToString turns DBNull into an empty string, so null cells are caught too. I am checking vTypename for the integers because that is the property's real type. For dates I keep t.FieldType, since the existing DateTime branch already keys on it.

The label path impersonates a domain user, writes the BarTender text file and prints. If either step throws, UndoImpersonation never runs and the request keeps the borrowed identity. A try/finally around the two calls fixes that. I prefer it to adding a catch, because catching would hide the error from whatever handles it today. In the label loops, the else branches index drANALYSIS[j] with no bound check, while the neighbouring branch already checks lengths. Guarding with drANALYSIS.Length > j just leaves that slot empty when a sample has fewer analyses than the label has columns. The data reader in the later query is never disposed, so wrapping the loop in using(rdr) closes it even on an exception.

Row deletion has three bugs. First, the Select filters compare SNo as a quoted string, so "10" sorts below "2" and rows past nine are skipped when renumbering. Converting SNo to System.Int32 inside the filter and comparing against a bare number gives a numeric comparison. The loop body already parses SNo with Convert.ToInt32, so the values are numeric text. Second, LstLocCOde is filled in entry order, not grid order, so RemoveAt(iRowIndex) can drop another row's code. Removing by the row's own LocCode value is correct. If a code appears twice, Remove drops only the first match, which is the same value, so the result is the same. Third, after ArrangeKeyFields(0) the keys probably start at zero. With 19 rows left the next key is 19, which is Rows.Count, not Rows.Count + 1, so I drop the +1 and fix the comment.

I do not expect to change other files. It is still worth checking whether any client script looks up providers by the old pick-list-based ID, and whether ArrangeKeyFields really numbers from zero, because the key fix depends on that.

Tests should cover the following. Two fields on one pick list render with distinct provider IDs. A blank optional date or integer cell keeps the sample's default. An exception in PrintLabelBartender still undoes impersonation. A label template with more analysis columns than a sample has analyses prints without an index error. Deleting row 3 of twelve renumbers rows 4 through 12 and not just those above "3" in string order. Deleting a row whose code was entered out of grid order removes that code. The refill row gets key 19 after one deletion from twenty rows.